The buyer dossier work area's generated model does not carry most of the state its widgets need. Today it has no place for the active request's clarification and errors-and-omissions message boxes, the auction details, the amendments, awards, comparative analyses, evaluation sheets, negotiation requests, contracts, envelopes, external proposals, receipts, tasks, events, messages, wall filters, or the many "is this action available" flags. Views and widgets therefore cannot read or post this data through the model. The model should expose all of this as part of its node tree, so the work area can be filled, bound and round-tripped like the nodes it already has.

The model is built as a tree of value nodes. Each child is created in the constructor and registered with `this.AddChildNode(...)`, and each is exposed as a `public virtual` property with a `protected set`. The last nodes it builds today are `AvaiableUsersGroups` and `DocumentsList`. Anything the work area wants to show or bind has to be one of these registered children. A plain property, or something tucked into view data, would probably not take part in binding or the tree's own serialization. That is why the work area cannot carry auction, amendment, clarification or task state yet: the nodes simply are not there.

I will add every missing piece in the same style. Each gets a `new` of the right node type in the constructor, then `AddChildNode`, plus a matching virtual property with a protected setter. Scalar values use the existing primitives: `BooleanValueNode` for the availability flags and `Int64ValueNode` for the message box ids and auction round number. `DateTimeValueNode` covers the auction dates and the clarifications due date, and `StringValueNode` covers identifiers and disclaimers. Two of them, `ProcedureWorkflowDossierViewModelKey` and `SelectedCompanyExternalProposal`, are multi-valued, so they get `StringValueNodeCollection`. The lists use the `...ValueNodeCollectionValueNode` wrappers of their result-set models. Auction state and assessment state use their enum value nodes.

I will not make them lazily created or optional. The rest of the class creates every node up front, and callers can probably rely on the properties never being null. Keeping `virtual` and `protected set` lets a hand-written subclass replace a node the way it presumably can for the existing ones.

I will append the new nodes after `DocumentsList` and will not interleave them with existing ones. If anything depends on the position of children in the tree, the current nodes keep their places. Within the new block I keep alphabetical order so it is easy to check against whatever defines the model.

Some names look odd, such as `DeadlineToMakeAmendmetsIsLowerThanToday` and `ExternalProposalSubmited`, and `AvaiableUsersGroups` already exists with a similar spelling. I will keep them exactly as spelled. Views or controller code probably bind by these names, and the reason for the spelling is unclear, so "fixing" them here could silently break binding.

`Events` and `EventsGrid` share the same collection type but must be two separate instances, so the widgets do not overwrite each other. The change also touches namespaces outside this project's own: Eauctions, Community.Interests, ReferenceData and the MvcBase messages and receipts. The project references for those need a look. The element models some lists are built on are arriving alongside, including the documents-sent recipient, comparative analysis and award result sets. Whether every `...ValueNodeCollectionValueNode` wrapper and the `WallFiltersValueNodeCollection` and `WallOrderFiltersValueNodeCollection` types exist still needs checking. The code that fills the work area will also need updating before any of this shows on screen.

A test should construct the model and assert that each new property is non-null and is registered among the model's child nodes. It should also confirm that `Events` and `EventsGrid` are distinct instances. Another check should confirm the existing children, `DocumentsList` included, are still present in the same order ahead of the new ones. A binding round trip over a few representative nodes would pin down that posted values land in the right place: a flag, a date, the message box ids and one string collection.